Cutting a hole in a floor slab does not work properly. After the cut, the slab either vanishes or comes back without the items that belonged to it. The cut piece cannot be clicked for a second hole. The hole's depth on a cut is taken from the previous cut's thickness, not the one currently entered. Clicking where there is no slab throws an error. Holes should come out at the entered size and depth, the cut slab should keep its attached items, it should accept further cuts like any other slab, and clicking empty space should do nothing harmful.

In the cut path, SurfaceBuilder builds a cutter from the anchor points and calls ApplyBoolean on the clicked slab. It then destroys the slab and the cutter, and re-parents every object named cf() whose parent name is longer than 11 characters and does not start with the th() prefix. The trouble is that ApplyBoolean's return value is discarded, and the cf() objects are parented to the cutter, which has just been queued for destruction. Unity's Destroy is deferred, so at the end of the frame those children go with the cutter. The new boolean object survives, but it is orphaned from everything that should hang under it. The fix is to keep the returned object and re-parent onto it. The cutter is disposable; the result is the thing that replaces the slab in the scene.

The second problem is the layer. ApplyBoolean puts its result on layer 14, while its own summary promises that later cuts can hit it again. Slabs live on layer 11; OpenSave.MakeFloat places new floors there, and pylons from cmk sit on 14. The hole raycast probably filters on the slab layer, which is why a cut piece cannot be cut again. I'll set the result to 11 and update the summary. The alternative of widening the raycast mask would let cuts land on pylons, so matching the slab layer is the right fix.

Third, in the rectangular-hole branch, the four corners are computed from this.holeDepth before holeDepth is refreshed from hplit or hplit2. The extrusion after that uses the fresh value. So the corner height comes from whatever the previous cut left behind, or the field's initial value on the first cut, while the extrusion length comes from the current field. A changed thickness therefore gives a cutter that is offset and cannot span the slab. Reading the depth first and then building the corners makes both use the same number. The rounding to 0.01 and the extrusion by +holeDepth stay as they are.

An edge case is a click that hits no slab. Then holeHit.transform is null, and the current code dereferences it in the call to ApplyBoolean and again in Destroy. I'll only run the boolean and destroy the slab when the transform is present, and otherwise let result fall back to the cutter so the later re-parenting has a target. I'll also keep in mind that ApplyBoolean still returns a collider-only object with no renderer when the bounds don't overlap. That path is unchanged, and I'm not relying on it here.

The mesh and material members of BooleanResult are now called BuiltMesh and Materials, so the two assignments in ApplyBoolean need to use those names. Other callers of MeshBoolean.dpz, if any, still need a look. The re-parenting filter, including the Length > 11 guard before Substring(0, 12), stays untouched.

A test should build a 6 x 4 m slab at 3 m, 200 mm thick, with OpenSave, then cut a 1000 x 1000 hole through SurfaceBuilder. Checks from above with HitY should show that a ray through the hole's centre no longer stops at the slab, while a ray near the edge still does. It should also check that exactly one top-level th()-named object remains, on layer 11, and that a cf() child ends up under it. A second hole in the same piece should also cut, which covers the layer. Changing hplit between two cuts should still give a full-depth hole, which covers the depth ordering. A click over empty ground must not throw.